While the level-start canvas is on screen, game time keeps running, so the level timer drains before the player has pressed Start. Also, when the canvas reappears after a boss video ends, its level data and reward labels do not show the saved values. Game time should hold while the canvas is up, and the labels should always reflect the save.

Today Start is a coroutine. When LevelCounter.displayLevelStart is false it calls StartLevel and stops. Otherwise it waits one frame, so every label's Start has run, and then calls SaveLoad.Load so that TextLevelData and TextReward refresh. Nothing pauses time, so timeLeft counts down behind the canvas. Start also runs only once. When the boss video hides the canvas and later shows it again, no reload happens, and the labels probably miss the saved best score and reward.

I'll keep the immediate StartLevel path in a plain Start and move the display path into OnEnable. That way it runs every time the canvas shows, whether at once or after the video. OnEnable sets Time.timeScale to 0 and starts a coroutine that waits a frame and then loads the save. This relies on GatherData restoring time when Start is pressed, which I should confirm. The tests should pin two things: timeLeft stays at 90 after running two seconds before Start is pressed, and after the boss video ends the silver reward and best score labels match a saved best score.